When the BralaNo service answers with a page that is not JSON (for example an HTML "Bad Request (Invalid host)" page), the plugin fails on parsing instead of showing the operator that page as the error. When the server does not answer at all, callers also mishandle the null reply. Both cases should end in a readable error on the terminal.

In the transport's WebException branch, the error body is passed straight to JsonConvert.DeserializeObject. An HTML body throws a JsonException there. So the code that takes message or falls back to the raw body never runs for exactly the replies that need that fallback. I will catch JsonException around the deserialize, put the raw body into error, and return an empty string. I prefer that over returning the HTML, because callers deserialize whatever comes back and would fail on it again. An empty body gets the exception text as its error. With no reply, and in the general catch, I return String.Empty instead of null. Callers deserialize it, which probably yields null, the same as before.

The test points the server setting at localhost rather than 127.0.0.1. The test's host then serves the invalid-host page, and the test expects that HTML in the popup. It then disposes the service and expects the "Ошибка сервера" error line.